Three installer behaviours have no test coverage today. A product whose bundle entry has no install conditions element at all should still be offered for installation. An update that is cancelled must stop: it must not be reported as a hard update, and the product installer must not run again. A non-recursive folder delete on a folder that still holds files must fail and leave the files in place. Regressions in any of these either hide the product, disturb a user who cancelled, or delete data, so each needs a test that pins it down.

The shared bundle XML in this test class gives the SylaTix product an empty `<InstallConditions />` element next to its required prerequisites. Every test built on it therefore parses an empty conditions collection and never a missing one. That is the case I care about: a bundle author who leaves the element out entirely. I'll drop the element from the template so the missing form becomes the one that is exercised. In the full install test I'll assert that `OfferInstallScheduler.GetProductsToShow`, run on the `Bundle` resolved from `TinyIoC.DI.Current`, returns exactly one product. `Assert.Single` checks that the product is offered and that nothing else shows up. I still need to check how the scheduler and the XML contract treat a null conditions list. If the scheduler does not treat a missing list as "no restrictions", the fix belongs there and not in the test.

The second concern is `WebInstaller.UpdateAsync` when cancellation happens. I need to confirm that a cancelled update is not recorded as `Stat.Update_Hard` and does not fall through to another run of the installer. I could read the substeps from the test server, as the install test does, but that pulls in the whole bootstrap and HTTP path. Building `WebInstaller` directly is tighter. I'll give it a class logger, a real `InstallerDownloader`, a real `InstallingStrategyFactory`, and a small in-memory `IStatReporter` that appends every reported step, from both `ReportStat` and `OnceReportStat`, to a list. Then I can assert on the exact steps without depending on the network.

For cancellation I'll pass a token that is already cancelled. That makes the outcome deterministic, with no timing involved. I'll use `ThrowsAnyAsync<OperationCanceledException>` because the cancellation may surface as `TaskCanceledException`, which derives from it, and an exact-type assertion would be brittle. After the throw I'll check that `Stat.Update_Hard` never appears in the recorded steps and that `TestSupport.FakeInstallerRuns` is empty. The test starts with `TestSupport.ResetInstallerData()`, which I expect also clears the fake installer's run record from earlier tests, but that still needs a look. The last argument to `UpdateAsync` is passed as null, and I should confirm that null is acceptable on this path.

Third, `RealFileSystem.DeleteDirectory(folder, false)` on a folder that still contains a file should raise an `IOException` and leave the file alone. The danger is a wrapper that catches the failure and retries recursively, or swallows it. Either would quietly delete what a caller meant to keep, and the hard-remove code relies on this helper to clean up folders. I'll use `ThrowsAny<IOException>` so a more specific subclass still passes. I'll also assert that the file still exists afterwards, because the exception alone does not prove that nothing was deleted first. The folder goes under `TestSupport.TestDir` so it is cleaned up with the other test data.

The new tests need namespaces this file does not import yet. They cover the file system helper, logging, the install flow where the scheduler probably lives, products, the stat reporter, and the base XML contracts namespace.

Together these tests should pin down four things. A missing conditions element means the product is offered. A cancelled update throws cancellation and goes no further. That update reports no hard-update stat. A non-recursive delete refuses a non-empty folder and keeps its contents.